Test 002-5 checks the first-run licence screen: 同意します stays disabled until the licence has been scrolled to the end, and accepting stores the licence file's date and moves on to the menu. Today the test swaps in a made-up, artificially long licence and runs with whatever fonts the machine has. That proves little about what users see. The test should use the licence we actually ship and the same font setup start.sh gives the program, since the fixed-size licence box is laid out for that UI font. The scrolling requirement should be checked under real conditions.

Right now Eula_AcceptAfterScrolling_StoresTheDate calls WriteLongEula. That helper writes a Doc\EULA.VDE3 zip holding an RTF of 120 "Article" paragraphs, so the text is sure to overflow the box. Then it starts the program through StartAndNext with the test process's own environment. The scrolling guard is only exercised against fake content rendered in an arbitrary system font. Whether the real licence overflows the fixed-size box depends on the licence text and on the font start.sh configures, and the test checks neither. I'll drop WriteLongEula, which has no other callers in this class. I still need to confirm that MakeRunFolderWithExes puts the shipped Doc\EULA.VDE3 into the run folder, because otherwise the program would find no licence.

For fonts, I'll point FONTCONFIG_FILE at data/fonts.conf under RepoRoot just before StartAndNext. The child process inherits the environment when it is spawned, so the variable only has to be set around the start call. It is process-wide state, so I'll save the previous value and restore it in a Finally, even if the start throws. If the variable was unset, the saved value is Nothing, and setting Nothing removes it again, which is what I want. Because of that, the Process gets assigned inside the Try and then handed to the existing Using so it is still disposed. If xUnit runs other test classes in parallel that launch processes, they could briefly see the variable. The window is just the start call, but it probably deserves a look at the collection settings. I'm not reproducing the rest of start.sh, only its font setting.

The test should still pin down the full sequence on the shipped licence. The window titled "V-upⅢ いい換気プラン" opens with 同意します disabled. It becomes enabled only after scrolling to the end. Accepting stores the licence file's date in gIni.strEULA and reaches the menu page. If the shipped licence ever fits without scrolling under these fonts, this test should fail.